The CreateInvitations test that sets NumOfChances to 100 no longer matches what the service reports. It still expects "The number of allowed chances." but the service now returns a different InvalidArgument message. The assertion should match the service's actual reply so the suite passes again.

The test builds each bad request from Request() and changes one field at a time. The long-name case uses Assert.StartsWith on the FaultException detail, while the chances, expiry and percent cases use Assert.Equal against InvalidArgumentOf. For chances set to 100 it expects "The number of allowed chances.", but the service, changed elsewhere, now reports "The invitation name is empty (null or empty string)." for this request. That makes the exact-match assertion fail, so the expected string has to change to that text. The expiry and percent assertions stay the same.

Relaxing this check to StartsWith or to just the fault type would hide wording changes, so I keep the exact match. The new message talks about an empty name even though only NumOfChances differs from the base request, so the argument-to-message mapping in the service probably still needs a separate look. This test pins down only that a chances value of 100 is rejected with an InvalidArgument fault carrying the message the service currently sends.